Code in com.renvonix.drawing.client still refers to the drawing session interface as com.renvonix.drawing.client.IDrawingSession, but that interface now lives at com.renvonix.drawing.IDrawingSession. The qualified references need to point at the real location so the client code compiles again.

In this file, two methods follow the same pattern. Each collects all sub-parts into a com.fenvovio.jgl.Array via collectAllSubParts, takes the session from this.getContext().getSession(), and walks the parts with a ForwardIterator. Both store that session in a local typed as com.renvonix.drawing.client.IDrawingSession. The interface is now referenced from com.renvonix.drawing, so that fully qualified name no longer matches the declared type and probably fails to compile. The companion change does the same thing in canSectionCut. Other design-client files move similar qualified names around: ITopologyOperation, IDesignOperation and BoundsChecker now sit under com.renvonix.design.

I only change the qualified type name on the two local declarations. The way the sub-parts are iterated stays as it is. I keep the full qualification rather than adding a using directive, because that matches how this code writes types everywhere else. I still need to check other callers in the drawing client for leftover references, along with whatever getContext().getSession() is declared to return. The build compiling cleanly is the main check. Beyond that, an existing test that exercises these sub-part loops should still pass, since behaviour should not change.